When a new login loads a season that the server already has in progress, the rotation does not catch up with the games already reported. The next round's page can name starting pitchers as if those games never happened, and the match can then start with pitchers other than the ones the page named. After a login, each team's starter should be its rotation moved one slot per game it has played. The match should start with exactly the starters the page shows. The resume test should confirm this so the standings, the schedule and the rotation all agree.

The login-resume test (J12) already checks that the season comes back at the round after the last one reported. It checks that the first game's result is in the schedule (away 0, home 3, match ended) and that team 101's win is counted in the standings. It never looks at pitching. Nothing confirms that the reported games moved either team's rotation, or that a game started after the resume uses the starters its page names. That is where the rebuild on load probably falls short, and the fix in the season loading code needs a test that pins it down.

To reach that check, the test has to walk forward from the resumed state. Round 2 is a break day, so one onMatchStart on the club scene's sub-scene UI passes it. Round 3 is a real game, and starting it as played takes several steps. The test registers GamePlayScene, calls onMatchStart, takes the MyClubSeasonMatchSelectBoxUI and picks its action choice, confirms, and waits frames until AppScene.scene is a GamePlayScene. The played-game test further down does exactly this inline. Rather than copy those six lines, I'll lift them into a small static helper next to FramesUntil and call it from both tests.

That refactor has one consequence in the played-game test. It declared `box` in the block I'm moving out, and later reassigns `box` for the highlight choice. With the earlier declaration gone, the later assignment has to become a `var` declaration. Nothing else in that test changes.

For the assertions, I'll read each side's starter from the season's own team manager. For teams 103 and 101, the starter is the card that teamRoster.FindCardByLineupIndex returns for the team's starter index. Both should be the second slot of each rotation, which is 10311 for 103 and 10111 for 101, because each played one game in round 1. I'll then compare those same card IDs with the startPitcher of the home and away teams in the match data's team manager. That checks that the page and the live game agree, not only that the page is right. The order matters: 103 is home and 101 is away in round 3, so the named array and the match array must line up the same way.

The edge cases are the ones this sequence covers. A break day must not advance anyone's rotation, which the round-2 pass checks implicitly. A team that played in a reported game must advance even though the game was never simulated on this client. A slip in either would show up as a first-slot card or a mismatch between the roster lookup and the match's startPitcher.